The batch rename routine that moves each item to a temporary name and then to a numbered final name carries small leftovers. One local variable in the final-naming loop is never read, and another only feeds a single expression. Clean this up so the rename flow is easier to follow, with no change in behaviour.

In the first loop, each item's extension comes from Path.GetExtension. A GUID string goes into a local named temp, which is used only once to build tempPath under dir. I will fold the GUID straight into the Path.Combine call. The temporary name stays a fresh GUID plus the original extension, so nothing changes in what lands on disk. In the second loop, over total, origPath is taken from originalPaths[i] and then, as far as I can tell, never read. The loop only needs tempPath, the extension and the built newName and finalPath.

I want to remove only the local in that loop, not the originalPaths array. The comment about the catch block restoring original names suggests the array is probably still needed for rollback, and I still need to check that before touching it. Tests should show that renaming still produces baseName plus a three-digit, one-based index and the original extension, and that a failure partway still puts files back under their original names.